When the game starts, the saved camera width and height are restored too late. The minimap and responsive layout pass can end up built against the dropdowns' default sizes instead of the player's saved ones. The startup layout should match the saved camera size from the start.

During startup setup, CameraWidthDropdown.value and CameraHeightDropdown.value are read from PlayerPrefs only after FixMinimapAndResponsiveLayout has run and after Invoke schedules CloseDamageInfoUIs. CameraWidthChanged and the height handler are then called explicitly so the saved sizes are applied. If the layout pass reads the dropdowns or the size they drive, which I think is likely, it sees defaults. That would explain the minimap sitting wrong until something triggers a relayout. I could call FixMinimapAndResponsiveLayout again after the Changed handlers. Restoring the two values just before the layout pass, right after the HUD scale setup, is simpler and avoids a second layout run.

I'll leave the explicit Changed calls where they are, so applying the sizes keeps its current place in the order. One thing still needs a look: setting .value may fire onValueChanged listeners earlier than before, if any are wired. GetInt returns 0 for a missing key, so a first run gets index 0 as it does now. A test should start with saved non-default width and height prefs and check that the minimap's placement matches the saved camera size right after startup.